Product titles from stored reports are dropped into the page template as raw markup. A title containing characters like <, > or & breaks the layout or shows up as markup instead of text. Titles should always display exactly as typed.

This page fills its HTML template with string Replace calls on placeholders. In two spots, {item:item_title} gets the raw title. The first comes from the loaded model, next to the masked trade id. The second comes from ReportDAL.GetDetails(cid), next to fact_commission. The numeric fields, such as item_num, pay_price and fact_commission, go through ToString and can't carry markup characters. The titles are free text, though, so whatever they contain is read as HTML.

I'll encode at output time with Server.HtmlEncode rather than cleaning titles when they're saved. The stored value stays untouched for other uses, and each page controls its own rendering. A null title probably still clears the placeholder, as it does today. Other pages that substitute stored text need the same treatment, both the admin lists and detail views and the user profile page. A test should check that a title containing <, &, and quotes comes out as entity-escaped text.